Rebinding and resetting misbehave when an input action map holds more than one action. Clearing an action's bindings can erase another action's bindings. Resetting an action compares its own base count against the whole map. The displayed binding can come from a different action. A rebind that throws while being applied still continues as if it succeeded. Each action's bindings should be edited, reset and displayed on their own, and a failed rebind should be reported as a failure.

The root problem is a mix of map-level and action-level binding indices. The erase loop collects `indices` that are positions in the map, but passes them to `action.ChangeBinding`, which probably treats the index as relative to the action. It therefore erases the wrong entries, or none. `_baseBindingCounts` stores a per-action count, yet the reset walks `map.bindings` from the end down to that count, so with several actions it strips or keeps the wrong entries. The lookup that picks a binding index scans every map binding and takes the first non-empty `effectivePath`, whichever action owns it. I am making each site use one index space consistently. Erasing goes through `map.ChangeBinding`, and the reset iterates `action.bindings` so its bounds match the stored count. I still need to check that the erase call inside that reset loop uses action-relative indices. The lookup keeps map indices but skips bindings whose `action` does not equal `action.name`.

Separately, when applying the new binding throws, the catch only logs an error. Execution then falls through to build `displayName` from `_comboControls`, so the caller sees success. In the catch I now reset the rebind state, invoke `finishCb` with null and return. Callers probably need a look to confirm they handle a null result. One edge case is that `InputBinding.action` may hold a qualified name or an id rather than the bare name, and then the name comparison would miss. A test should use a map with two actions, each with added combo bindings. It should check that resetting one action leaves the other untouched, that the displayed binding belongs to the right action, and that a forced failure during apply yields a null callback.